Sign-in to the BI server breaks when a username, password, or impersonate/act-as name contains characters that have meaning in a URL, such as &, =, +, #, % or spaces. These values are pasted raw into the query string, so the server receives truncated or corrupted parameters and the login fails. Credentials should reach the server exactly as the user typed them, apart from the existing trimming.

Right now, when credentials are included, the report URL builder appends "&NQUser=", "&NQPassword=", and either "&Impersonate=" or "&RUNAS=" straight from the trimmed values on bIModel. A password like "a&b=c" ends the NQPassword value at "a" and creates a stray parameter. A "+" is likely decoded as a space, and a "#" cuts off everything after it as a fragment. The fix is to percent-encode each value after Trim() and before concatenation. I'm using Uri.EscapeDataString because it encodes reserved characters such as &, =, + and #. The parameter names and the & separators stay literal, so only the values change.

The same hand-built pattern appears in several other places: GetSignInParameters, the 12c stress paths for user and AdminUser, and two report URL helpers that work from userData. Each of them needs the same encoding, or logins will behave differently depending on the path. Encoding must happen exactly once, so it's worth checking that nothing downstream encodes these URLs again. A test should build URLs from credentials containing &, =, +, #, % and spaces, then confirm that each value round-trips through query parsing unchanged. It should also confirm that plain alphanumeric credentials produce the same URL as before.